The generated wrapper classes around native objects are full of casts that do nothing: a typed native pointer cast to void* before it goes into an IntPtr, a managed argument cast to IImplementable just to reach Implementation, and a newly built wrapper cast to object on return. The noise makes the wrappers harder to read and review, and style tooling likely flags it. I want these redundant casts gone across the wrapper files, with no change at all to marshaling, equality or hashing.

Right now, in this wrapper, NativePointer and GetHashCode build an IntPtr from (void*)this.@unmanaged(). The unmanaged-conversion helper and the equality method reach the other object's Implementation through an explicit cast to IImplementable. MarshalNativeToManaged wraps its new BevelProfileCurveUser in (object). The same pattern repeats in the sibling wrappers for BevelProfileCurveUser, BigMatrix, IStdDualVS, IStdDualVSCallback, VEdge and ViewFile, so I'll treat them all in one pass.

Each cast is an identity or implicit conversion. A typed pointer converts implicitly to void*, so new IntPtr(ptr) still binds the IntPtr(void*) constructor. A pointer never converts implicitly to int or long, so no other overload can win. Returning a class instance where object is expected is an implicit reference conversion. The IImplementable cast is the one to check. Dropping it only compiles if the parameter's static type exposes Implementation itself, probably through an interface that inherits IImplementable. If some wrapper implements Implementation explicitly, or its parameter is typed more loosely, the bare member access fails, so I'll let the compiler confirm each file. I'll also check that Module1.biuj takes void* and that bjhu already returns IntPtr before dropping the casts at those call sites.

I'm not touching logic: the null checks, the non-owning false flag and the null-conditional NativePointer comparison stay as they are. Tests should pin down that behavior. Two wrappers over the same native pointer must compare equal and hash alike, null must map to null or zero, and a managed-to-native-to-managed round trip must give back the same pointer.